When the settings popup opens, or after settings are reset to defaults, the chat font size control shows the right size label but its numeric value isn't synced. That can leave chat text at a stale size. Opening and resetting should load the stored size and restore the small default, so label and value always match.

When the settings popup loads, it copies the stored values into the view model: the winning text colour, the font colour, ChatFontSizeText and DisableEmo. It never copies the numeric ChatFontSize, though. So the view model keeps whatever it held before, while the label reflects the saved choice. The reset path has the same gap. It sets ChatFontSizeText back to "Small" but leaves the numeric size untouched. I'll assign vm.ChatFontSize from SettingsImplementationChanges.ChatFontSize on load, and set it to "12" on reset, next to the "Small" label.

I'm choosing plain assignments rather than deriving the number from the label. That matches how the colours and the size label are handled here. The "12" for Small is my assumption about the mapping and needs checking against wherever the font sizes are defined. I also need to check whether reset should write the stored value back too, the way the colours write through. A test should open Settings, change the font size, reopen and reset, and check that label and number agree each time.